When a function's name contains its return type as text, such as an int function named fnPointsToPips, the parsed library name comes out wrong. The generated code prototype also follows whatever order the parameter list happens to be in, not the intended display order. Both must be correct so that saved functions build and call properly.

Today the prototype parser gets LibraryFunctionName by taking the text before the opening parenthesis and deleting every occurrence of the return type. For "int fnPointsToPips", that also cuts the "int" out of "Points" and mangles the name. Taking the last space-separated token of the trimmed prefix avoids this and still handles plain names. Separately, the prototype builder walks m_function.Parameters in list order. A reversed or reloaded list therefore produces a wrong signature, so it should sort by DisplayOrder.

For tests, the Platform-level prototype test should switch to fnPointsToPips to pin the name fix. It should also reverse the parameters, save them, reload them by name and check that the prototype is unchanged. With that, the direct dtoFunction.ParseFunctionPrototype test here and the separate save-with-parameters round trip probably become redundant. That should be confirmed, since the direct test is the one that checks FunctionParameterGuid and default values.